The camera drifts off the room grid when the player crosses into another room while a camera move is still running. A quick back-and-forth leaves it stuck between rooms instead of centred on the current one. Every camera move, however close together the triggers come, should end exactly on a room position.

Right now each directional move computes targetPosition from cameraTransform.position plus one step: xMoveAmount horizontally, or 0.6 times that vertically. If the previous SmoothCameraMove is still interpolating, the camera sits partway between rooms. The new target is then that half-moved spot plus a full step, so it is off the grid. On top of that, a second coroutine starts while the first is still running, and both write the position until each finishes. The final resting place depends on which one finishes last.

I'll build the new target from the previous targetPosition rather than the live camera position, so targets always stay multiples of the room step. Before starting the new SmoothCameraMove I'll call StopAllCoroutines, so only one move writes the position. This assumes targetPosition already holds the camera's grid position before the first move, and that nothing else on this component relies on a coroutine that this would stop. Both still need a check. A test should trigger a room change, then reverse partway through the move, step frames, and assert that the camera lands exactly on the room coordinates.